On a brand-new installation, the salary menu starts up against a database that has no company record and no tables yet. The user is left with nothing usable and no guidance on what to do. On first launch, the app should notice that the company information is missing and offer to build the database from the schema script shipped alongside the program. While that runs, it should show progress without freezing. On success it should go on to the welcome screen. If the user declines or the build fails, it should report the error and close cleanly instead of continuing in a broken state.

Right now the menu form's load handler points `m_clsICF` and `m_cls会社` at the connection string and then sets the year and month spinners to last month. It never checks whether the company for `m_Local.int会社CD` exists. On a fresh database, every later screen will fail. So, just after the connection strings are set, I add a check. It wraps `m_cls会社.Read` in a Try/Catch and treats any exception as "no company", because a missing table probably throws rather than returning False. If no company is found and the database can't be built, I close the form and exit the sub before the date defaults are set.

To build the database I reuse the existing dialogs instead of writing new UI. `frmSLY0007_DB確認` asks the user, and I only go ahead when it returns OK with mode `e新規作成`. `frmStartUP` gives a progress bar and timer. `frmSC_COPY9003_ようこそ` in mode `e新規または更新` closes the flow. The script is `Salary.sql`, found under `m_clsICF.AppPath`. It probably contains `GO` batch separators, which ADO can't run. So I split the script on lines that contain only `GO`, using a multiline, case-insensitive match, skip blank chunks, and run each chunk through `ExecQuery`. The loop runs in `Task.Run` while the UI thread pumps `Application.DoEvents` with short sleeps, so the splash keeps animating without making the load handler async.

Edge cases: a missing script file throws from `ReadAllText` on the UI thread, outside the task. I need to check whether that is acceptable or should also be caught. A faulted task shows the first inner exception and returns False, which closes the menu. A test should confirm three things: an existing company skips the whole flow, cancelling the dialog closes the form, and a script containing `GO` separators in any letter case runs batch by batch.